The named-SQL entity service does not reliably give back an entity when I query it with a named statement. It drops the metadata name passed to its constructor, so it has no entity definition to map the result onto. I want the query to run the named statement (Namespace.Id), using the values of the parameter entity, and return the first row as an entity of the service's type, or null when there are no rows. The Before/After query events should keep firing as they do now.

Today the `NamedSqlEntityService(string metadataName)` constructor has an empty body, so `_metadataName` is never assigned. `GetMetadataName()` probably returns that field, which means the service doesn't know which entity it serves. The query method publishes "BeforeQuery", calls `InvokeNamedSql(sqlId, parameters)`, then publishes "AfterQuery" with the same dictionary. The file's imports point at GSql mapping, database and named-SQL execution types, and that path is what I'm replacing. The named-SQL utilities already know how to load a statement, build GSql from it and bind parameters. So I'll add a `SelectEntity<TEntity>` there rather than rebuild that logic inside the service. It will bind the parameter entity's values, execute on the service's data source and map the first row. Each column is matched to the entity property whose data field expression equals the column name, ignoring case, and the value is set as loaded.

In the service, the fix is to store `metadataName` in the constructor and call the new helper with `_dataSourceName`, `_metadataName`, `sqlId` and `parameters`. The imports that are no longer needed get dropped. Edge cases:
- An empty result returns `default(TEntity)`.
- Columns with no matching property are skipped.
- The parameters object is assumed to be an `AbstractEntity`.
- If the call throws, the After event is still not published, which is unchanged.

Tests should pin down:
- a matching row comes back with the right property values, including case-insensitive column names;
- no rows gives null;
- the service reports the metadata name it was constructed with.